Page handlers, web handlers and helper methods across the GalleNor site are marked so the JIT may never inline them. The marking does nothing for behaviour and clutters every method. The code should read as ordinary C#, with no change to what the pages do.

Right now each method in Validateimage carries a MethodImpl NoInlining attribute: Page_Load, DrawValidateImage and CreateCheckCodeImage. The same goes for the admin pages, the Http_ImgLoad handler, property accessors and even constructors. Nothing in these methods depends on stack-frame inspection or on an exact call depth, so the attribute probably serves no purpose. It only adds noise and keeps a using directive for System.Runtime.CompilerServices alive in every file.

My plan is to strip the attribute everywhere and drop that using where nothing else in the file needs it. I'll collapse the auto-property Myimgvalue back to a plain get and set. I'm removing the attributes outright rather than wrapping them in a conditional, because no caller relies on them. Before dropping each using, I still need to check for other CompilerServices types, such as CompilerGenerated. Behaviour should not change: the validation image, login and list pages should render exactly as before, and a clean build is the main check.